In the DocumentsPanel code that accepts or rejects suggestions, a local variable has an unclear name, `pelrimex`, that says nothing about what it holds. It should get a plain, descriptive name so the resolve path is easier to read and maintain. Behaviour must not change.

The method builds an optional one-element array from `paragraphId`. It stays null when no paragraph is given, which means every suggestion in `Set` is in scope. That array goes to `DocEditing.DataOf` to gather the data to write on accept, and again to `DocEditing.Resolve` inside the transaction. The name `pelrimex` is unclear and does not tell the reader that this is the paragraph-id filter. The comments around it already explain the ordering and the single-transaction guarantee, but the key argument itself is opaque. I'm renaming it to `ids`, which is short and matches what it holds. A longer name like `paragraphIds` would also work, but `ids` fits the nearby short locals such as `at` and `data`.

This is a local rename only, so both call sites must change together and nothing else depends on the name. The null and single-paragraph cases behave exactly as before. No new test is needed; the existing accept and reject tests should pass unchanged.